The test device's ConnectAsync helper builds a printer by hand, copying what StructStatusPrinterFactory.ConstructConstrainedDevice does. The copy exists only because PrintQueueState.Empty() needed System.Printing, which Mono lacks. That limitation no longer applies, but the copy remains, so the tests exercise a parallel construction path instead of the real one, and it can drift from production. Tests should build printers exactly as DeviceCollection does for a device with no print queue, so they cover the code users actually run.

Today ConnectAsync does the construction itself. It makes a new TContract and a NameScopeTracer named after the device. It makes a StateCache<PrintQueueState> with no initial state and calls factory.BaseFactory.ManageStruct with a fresh status cache and the factory's packet parser, falling back to StandardStatusPacket.Parser. It builds the printer through ReflectionConstruct.CoerceDelegate with a PrintQueueMonitor, then awaits UpdateStatusAsync. The doc comment says this was done only to avoid PrintQueueState.Empty(), and the factory path no longer has that problem, so the duplication now adds risk and gives nothing back.

I'll make ConnectAsync an expression-bodied method that returns factory.ConstructConstrainedDevice(this, null, new TraceSource("Tests")) directly. The null stands for "no print queue", which matches how DeviceCollection handles such devices. I'm assuming the factory then seeds its own print-queue state, but I should check how it handles null. TraceSource needs System.Diagnostics imported. I'm keeping the generic signature and constraints so callers that pass factories such as LX500Factory don't change. I'm not patching the old copy to match the factory, because that would keep two paths that can drift apart.

I still need to confirm that ConstructConstrainedDevice calls UpdateStatusAsync before it returns. Otherwise tests that read status right after connecting would see a different initial state. Tracing now goes to a new TraceSource named "Tests" rather than being scoped to each device, which only affects diagnostics. The existing printer tests are the real check: they must still connect and read status correctly through the factory path, including on Mono.